Looking up a file or folder that doesn't exist can crash instead of simply reporting "not found". The file lookup by relative name and team also folds case on the client side and on the database side differently, so some names may fail to match. Both lookups should return false cleanly when nothing matches, and name matching should be consistently case-insensitive.

Both `RetrieveWhere` helpers, the one for `FileEntity` and the one for `FolderEntity`, call `RetrieveRecordsWhere`. On success they read `list[0]` straight away. If the query succeeds but returns no rows, that index throws. I'm not sure whether `RetrieveRecordsWhere` already returns false for an empty result; it probably doesn't. Checking `list.Count > 0` in both places makes "no row" fall through to the existing false path. This is cheaper than changing `RetrieveRecordsWhere` itself, which other callers probably rely on. The read-only handling stays as it is: files become writable and folders stay read-only.

In `Retrieve(relativeName, teamUniqueId)`, the column goes through SQL `Upper` while the literal goes through .NET `ToUpper`. These two can fold non-ASCII characters differently depending on culture and collation. Wrapping the literal in `Upper(...)` means both sides are folded by the same function. Tests should cover a lookup of a missing file or folder returning false without throwing, and a mixed-case name, including one with non-ASCII letters, matching its stored record.